The portal's menu behaviour for the primary admin has no test. Nothing confirms that the admin sees the MRS settings page and the department trend report. Nothing confirms that the archives entry stays hidden while that feature is switched off. A regression here would pass unnoticed.

The menu rendered on Agent/frmTickets.aspx probably depends on who is logged in and on which features are switched on. The existing tests in this class cover login, for example that the first admin login creates the primary admin and a wrong password is refused. No test covers what that admin actually sees in the menu. I want a web-level test that logs in through AppSetup.Admin(), fetches the tickets page and inspects the HTML. Asserting on link targets is more reliable than asserting on labels, because labels may be translated or reworded.

The test should pin down three things. The link to SystemAdmin/frmMrsSettings.aspx is present. The link to Reports/CustomTrendReport.aspx?groupBy=department is present. No frmArchives.aspx link appears anywhere in the page. The last check only means something if the archives feature is switched off in the test setup, and I still need to confirm that in AppSetup. A plain substring check is enough for all three.